When an ACI object has an empty rn, we derive it from dn by dropping everything up to the last slash. That breaks for dns whose last segment has a slash inside brackets. For example, "sys/cdp/inst/if-[eth1/1]" yields "1]" instead of "if-[eth1/1]". Derived rns should keep bracketed content intact across all the generated classes.

Today every class falls back on Regex.Replace(dn, "^.*/", "") when rn is null or empty and dn is non-empty. This happens in WriteXml and in the attribute reader's "rn" case. The reader path only applies when dn was read earlier in the same element. The greedy ".*" eats up to the final slash wherever it sits, so a slash inside "[...]", as in interface names like eth1/1, cuts the rn in the wrong place. One class even documents the "1]" result as expected behaviour. I'd rather not switch to splitting in code per class. A single regex keeps each call site a one-token swap across many files. So I'm using a .NET balancing-group pattern. It consumes characters while counting '[' opens and ']' closes via the d group. It requires the count to be zero through (?(d)(?!)) at the slash it stops on, and it stays greedy so that slash is the last top-level one.

A dn with no slash is left whole, same as before. Unbalanced brackets probably make the pattern fall back to an earlier balanced slash, or to no match, which still needs a look. Comments that describe the bracket truncation, or call the pattern "greedy", need updating. Tests should pin "sys/cdp/inst/if-[eth1/1]" → "if-[eth1/1]", "uni/tn-a/ctx-b" → "ctx-b", and a dn with no slash, on both write and read.